When a project mixes a pre-release and its final release of the engine packages, such as 3.2.0-preview and 3.2.0, the version check and unify step can pick the pre-release. The release should win, so unifying moves everything to 3.2.0, including the project file's Version.

Both places that pick a winner, the installed-version lookup and UnifyProjectVersion, order distinctVersions by x.Version and then take OriginalVersion. That Version property probably holds only the numeric part, so 3.2.0-preview and 3.2.0 compare equal. Which one comes first then depends on the input order, and the preview can be chosen as the version to update to. needUpdate already treats them as two distinct parsed versions, so the unify step runs, but it can settle on the wrong target. I will order by the version object itself. Its own comparison probably accounts for pre-release labels, so a release sorts above its pre-releases, while OriginalVersion still keeps the spelling found in the file. I will update the comment to say this.

The test should build a Windows csproj that holds both a 3.2.0-preview package and WaveEngine.Common at 3.2.0. It should check that versionToUpdate.Version is 3.2.0. After unifying, the csproj should have no "preview" left, and the weproj should contain "Version: 3.2.0" followed by a newline, so a stray suffix would fail the check.